The NxToTc tcin import sub-action and the attribute mapping list tests are still switched off. They were waiting for a spreadsheet library that supports loading a workbook with options, and that library is now in place. I want the import action available from the command-line dispatcher and its tests running. The rest of the project, including the check box result writer, must keep building against the new library and must read and save its data collection workbooks exactly as it does today.

Right now the check box result writer opens two workbooks with Infragistics.Documents.Excel.Workbook.Load, passing only a path: AttributeDataCollFile_DPNE and PrototypeVolumeDataCollFile_DPNE. It looks up the worksheet by sheetName_lv, writes the results, and then calls OpenWorkbook.Save with the same path. The NxToTc_tcin_import case in the dispatcher switch and the NxData test file are both wrapped in #if EXCEL_LOADOPTIONS, because the mapping list relies on Workbook.Load(path, options). Now that the library provides that overload, I am removing both guards. The path-only calls in this class probably no longer fit the library's API, so they need to change as well.

I am passing null as the second argument to both Load and Save rather than building an options object. Null asks the library for its defaults, which should keep the current format detection and save behaviour unchanged. It also keeps this class from depending on an options type it does not need. One thing still needs a look: if the library has more than one two-parameter overload, a bare null could be ambiguous, and I would then cast it to the options type. I also need to search the rest of the project for other path-only Load or Save calls. On testing, the previously guarded NxData tests should now compile and pass. A round-trip test is worth adding for the check box output: load an existing data collection file, write a result, save it, and reload it. That pins down that the sheet contents and the file format are preserved.